For a two-camera event, the Central Monitor plays back only the first camera. The second camera's playback pane stays empty. Both cameras should play back in step from the event's time less its prebuffer, so the operator can review the whole event from both views.

Today OpenEventCameras opens both cameras live in live slots 0 and 1. For playback it opens only nCamNo1 in playback slot 0 through Module1.re, starts it with rl and registers it with the sync helper through xh. The console then names just the single playback pane: window 1 for a one-camera event, otherwise window 2. For a two-camera event the second camera is never played back, although the console lays out a pane for it. I mean to loop over both positions the way the live loop already does. Each camera that opens goes into its own playback slot and gets its sync-helper flag. Playback is started once afterwards, so the two slots run in step.

A missing second camera (a negative number) has to leave slot 1 closed and its pane name empty. The camera-name labelling of the playback panes needs to cover both slots. The class and method comments should drop "the first", and the method comment should say "2 and 3". In the test, after the two-camera event the first playback pane should show "Site A - 3" and the next pane "Site A - 4". That check pins down that the second camera actually draws frames in the following pane.